The board management code builds its SQL by gluing caller-supplied values straight into the statement text. An align value with an apostrophe breaks the board list query, and ids and order values are dropped in unquoted, so anything other than a plain number produces broken SQL. The board fields are also plain statics shared by every request, so concurrent admin pages can see or overwrite each other's loaded board. I want these lookups, inserts and updates to pass values to the database as values, and each request's loaded board to stay its own.

Right now the list-by-align query quotes `align` by hand. The single-board lookup appends `id` unquoted. The update appends `Board_Order` and `Board_id` as bare text, and the insert wraps `Board_Order` in quotes. All of this depends on the caller passing well-formed text. Separately, `Board_Name`, `Board_Body`, `Board_Order` and `Board_Align` are process-wide statics. The lookup fills them and pages read them back, so two requests running at once on different threads can interleave.

I'll use positional placeholders, `@p0` and `@p1`, in the order values are handed to `Database.Execute`, `ExecuteDataTable` and `ExecuteOne`. The same convention goes into the sibling classes for authors, menus, admins and links, so `Database` needs overloads that take trailing parameter values and bind them in order. That helper still needs a look to confirm it names parameters exactly `@p0`, `@p1`, and so on. The board statics become `[ThreadStatic]`, which is the smallest change that stops cross-thread sharing without redesigning these static-style classes into instances.

There are a few edge cases. The insert used to send the order as a quoted literal, and it now goes as a bound string, so I'm relying on the database to convert it the same way. Thread-static is per thread, not per request, and pooled threads are reused. The lookup clears `Board_Name` and `Board_Body` before filling them, but I should check how `Board_Order` and `Board_Align` are handled when no row matches. Thread-static fields also start out null on each new thread. A test should check three things: an align containing an apostrophe returns matching boards; update and insert with a numeric order and id round-trip correctly; and two threads loading different boards each read back their own name.